When reading the EEPROM log and trying to continue from the last recorded MEKM position, the check that the stored entry still matches can throw if the entry read back has no date. Reading should instead treat that entry as a non-match and carry on without crashing.

In case 2a I read the log entry at `_readLogConfig.LastLogEntryPosition`. I check that its transponder equals `LastLogEntryValue` and that `logEntry.Date.Value` equals `LastLogEntryTime`. Calling `.Value` assumes `Date` is a nullable that is always set. If the entry at that position is empty, or it never held a timestamp, `.Value` throws. That aborts the whole read, when it should just fall through to the "no match" path. The fix is to compare `logEntry.Date` to `LastLogEntryTime` directly. For a nullable, a null date then compares as unequal, so no exception happens. If `LastLogEntryTime` is itself nullable, two nulls would compare equal. I need to check its type and think about whether that case can occur.

I prefer this over adding a separate `HasValue` guard because the lifted comparison says the same thing more compactly. Nothing else in this file needs changing. A test should pin down two cases. An entry with a matching transponder and no date must take the non-continue branch without throwing. An entry with a matching transponder and date must still set `readTo` to the last position.